The level editor scene built for tests cannot be used the way a player uses it. Its panels (welcome, theme select, tooltip, new, save, load, test) have no buttons. Palette entries and saved-level entries cannot be clicked. Palette entries have no image. The editor camera sits at its default pose instead of over the arena. As a result, tests have to call editor methods directly instead of clicking through the editor. I want every panel to offer the buttons a user would press, named after what they do, and each palette and level entry to respond to a click. That way editor tests can exercise the real flow.

Right now the level editor setup creates the editor camera with only a tag, a Camera and a LevelEditorCamera, so it sits at the origin with no rotation. The UI panels other than the object list, load and settings panels are created inline inside the big LevelEditorUI call and nothing keeps a reference to them. The only interactive part is the objects' settings panel. The category, prefab and level templates carry labels but no Button. The welcome, theme, tooltip, new, save and test panels are empty GameObjects, and the load panel holds only the Levels parent. Each palette asset gets a prefab, a cost and settings, but no image. A test can therefore only drive the editor by calling LevelEditorUI methods itself, which skips the wiring a player actually goes through.

My plan is to first pull the panels out into locals (welcome, themes, toolTip, newLevel, saveLevel, testLevel next to the existing loadLevel) so I can hang buttons on them after the editor component exists. I also keep the LevelEditorUI component in a local, editor, so the buttons can target it. A small helper, EditorButton, creates a named child with a Button and adds a runtime listener. These buttons live in the scene and are never cloned, so a plain AddListener is enough. For the theme panel I loop over the Theme enum, skip MAINLOBBY and WINLOBBY, and have each button call EnterEditState with the theme's name. The loop variable is captured per iteration in C# foreach, so each button keeps its own theme. I'll still double-check that in a test.

The templates need different handling. LevelEditorUI instantiates the prefab and level templates for each palette entry and each saved level. Listeners added with AddListener are not serialized, so they would not be copied to the clones. A persistent listener pointing at the template's own PrefabLabel.SpawnSelectedObject or CustomLevelLabel.Clicked should be retargeted to the clone's component when instantiated. That is what makes a click reach the entry's own label rather than the template. I still need to look at how AddPersistentListener is provided in the harness and confirm it records the target so cloning remaps it.

The save panel needs some care. SaveLevel takes a Text, but the harness's InputField has no text component wired to display what is typed. So the Confirm Save button copies the field's text into a child Text before calling SaveLevel with it. I considered wiring the InputField's textComponent instead, but copying explicitly keeps the behaviour predictable regardless of how the field updates its display. Close buttons call CloseWindow with their own panel. Confirm New goes back to SelectTheme, the same as Start, and Exit Test calls ExitTestMode.

Palette entries also get an image: a new Sprite named after the prefab. PrefabLabel probably puts it on its Image, so a test can tell palette entries apart by sprite name, and nothing runs on a null sprite. The camera moves to (0, 40, 0), rotated 90 degrees about X to look straight down. The editor raycasts from the mouse against groundMask, and a camera at the origin would hardly see the arena.

Tests should check these paths. Clicking Start shows theme select. Clicking a theme button enters edit mode with that theme, and there is no button for MAINLOBBY or WINLOBBY. Clicking a spawned palette entry spawns that entry's object, not the first or the template's. Typing a name and clicking Confirm Save writes a level with that name. Clicking a listed level loads it. Test and Exit Test toggle test mode.